The COM event-source wrappers for the Artista control and device events carry needless noise. There are temporary locals that only get copied into fields, a cast to the type the value already has, doubled parentheses around conditions, and unused using directives. I want this wrapper code tidied so it is easier to read and review. How handlers are added, advised and removed must not change.

Today Init declares a local pICP, passes it as the out argument to FindConnectionPoint, and then assigns it to m_ConnectionPoint with a cast to IConnectionPoint. The cast does nothing, because pICP is already declared as that type. Each add_ accessor does something similar: it declares `int cookie = 0`, passes it to Advise, and copies it into helper.m_dwCookie. I plan to pass m_ConnectionPoint and helper.m_dwCookie directly as the out arguments. This compiles only if both are real fields, not properties, and have exactly the out parameter types. So I still need to confirm that m_ConnectionPoint is declared as IConnectionPoint and that m_dwCookie is an int field on the sink helper. The existing comment says Advise runs before the helper is stored, so a throwing Advise still leaves the list unchanged. That ordering holds, because the helper is added only afterwards.

The remove accessors' conditions lose a redundant outer pair of parentheses. Their logic is unchanged: a non-null delegate that Equals the handler. The device-events file has both TouchOccured and XferOccured paths, and the same edits apply to both. In the other interop files I drop the unused `using System.Runtime` and `using System` directives, which is probably harmless but needs a build to confirm. A test should show that adding a handler stores the cookie Advise returns, and that removing the handler passes that same cookie to Unadvise. It should also show that adding one handler twice still needs two removes.